The activity window only lets a player claim the daily quest chest and the basic season rewards. Players cannot see which daily quests are running or how far along they are. They cannot claim a finished quest, and weekly chests are never offered even when enough weekly points are earned. Battle pass owners have no way to collect their battle pass tier rewards, and there is no way to buy the pass from the season tab. The window should cover all of this so quests and the season can actually be played through from the menu.

Right now the window fetches the player's quest and season data and keeps the quest rewards. It drives two buttons. The chest button looks only at dailyRewardChests and compares each chest's needPointsToReceive against dailyActivityPoints. The season button follows IsSeasonRewardReceiveAvailable and sums rewards over basicRewards only. The quest tab has nothing that lists running quests. The window already tracks battlePassRewards, receivedBattlePassRewardTierCount and isBattlePassReceived, but nothing reads them to claim anything or to offer the pass. So the gap is on the client side: the data is mostly there, and the window just does not act on it.

For the quest list, I reuse a hidden template child, "Quests/Quest", and clone it once per running quest. The clones are kept in a list and reused on each refresh, and spare ones are hidden. This avoids destroying and rebuilding objects every time the data comes back. Each clone is renamed after its quest and gets a localized name. Its receive button has its listeners cleared before a new one is added, so repeated refreshes do not stack handlers. For progress, I look up the quest definition in a new quests dictionary taken from the response. I only replace it when the response carries it, as questRewards already does. For each game event of the quest's difficulty, I take the current count from Main.GameEventManager and subtract the startCount recorded when the quest began. The display is clamped with Math.Min so it never reads above the target. The button is enabled only when every event reaches its amount and the quest is not already received. If the definition is missing, or quests is still null, the quest simply counts as not done. Claiming a quest refreshes both quest and season data, because the server grants activity points and battle tokens.

For chests, I do not add a separate weekly button. I split the lookup into a helper that takes a chest array and a point total. The daily chests are checked first, and the weekly chests are checked only when no daily chest is claimable. That way the existing chest button and RewardReceiveAvailable keep working unchanged.

For the season, I add a battle pass claim button that takes every reached, unclaimed tier in one go. It is enabled only when the pass is owned and receivedBattlePassRewardTierCount is below GetReachedTierCount(). I generalize GetRewardSum to take the reward array, so the basic and battle pass paths share the same summing. The basic button's condition becomes an inline comparison against GetReachedTierCount(). IsSeasonRewardReceiveAvailable may still feed the main-screen tiles, so I need to check whether anything else uses it before deciding whether to keep it. A buy button goes through the store's purchase flow and refreshes season data on success. It is enabled only once season data has arrived and the pass is not owned yet.

Other pieces have to line up. The prefab needs ReceiveBattlePassRewardButton, BuyBattlePassButton, the Quests/Quest template with Name, Progress and ReceiveButton children, and DailyActivityPoints and WeeklyActivityPoints texts. The lobby network needs ReceiveDailyQuestReward and ReceiveAllBattlePassReward, QuestDataResponse needs quests, and the purchase manager needs a battle pass product name. I still need to check that each of these exists.

Tests should pin down a few things. The weekly chest should be returned only when no daily chest qualifies. Progress should subtract start counts, clamp the display, and treat unknown quests as not done. The battle pass button should stay disabled without the pass. Both summing paths should read from the correct reward array over the tier range. Refreshing twice should also leave exactly one listener per quest button.